The exchange test that checks null results within the timeout when nothing answers is unreliable. It picks a free loopback port, releases it and points EXCHANGE_URL at it, but anything can claim that port in the meantime. The test should pass or fail on the client's behaviour alone.

Right now WithNoServerListeningItGivesNullWithinItsTimeout starts a TcpListener on port 0, stops it at once, and builds EXCHANGE_URL from the port it was given. After Stop the port is free again, so another test or process can bind it before GameExchange.GetExchangeCode and PostExchangeCode connect. When that happens the client talks to something unknown, and both the null results and the stopwatch timing stop meaning anything. The check is racy by design, and adding retries or picking a different port would not close that gap.

The test project already has ExchangeServer, which the other tests in this class probably use. I plan to create one with a using declaration, leave it idle, and take its Url. The endpoint is then held by the test and disposed only when the test ends, so nothing else can claim it. An idle server probably accepts the request but never replies. That still tests what the test cares about: both calls return null and finish within the stopwatch bound. Worth a look that this fits the test's name. With this approach the System.Net and System.Net.Sockets usings are no longer needed.